The total freight formula (TongCuocVC) that the truck freight sheet writes for each group adds in the wrong column. Besides freight (Q) and, when loading/unloading is charged, that cost (T), it adds column U. That column no longer holds the amount that belongs in the total, so group totals come out wrong. The total should pick up the correct column, which is now X. This should hold for single-row and multi-row groups, and with or without loading/unloading costs, so invoices and reports add up.

When the code closes out a group of rows, it builds a TongCuocVC formula string from RowIndexOld and RowIndex. If the difference is 0, the group is only its "VT" row. In that case it adds single cells from row RowIndexOld + 1: Q, then T, then U. When CoTinhChiPhiBocDo is false it drops T. If the difference is positive, it does the same thing with SUM ranges from RowIndexOld + 1 to RowIndex + 1. In all four formula variants, the last term points at column U. The sheet layout has probably shifted, so the amount that belongs in the total now sits in column X. U therefore adds the wrong figure or an unrelated one.

The smallest fix is to replace U with X in all four strings. I keep the Q and T terms, the branching on CoTinhChiPhiBocDo, and the row arithmetic exactly as they are. A shared column constant is another option, and would prevent this kind of drift later. But other formulas in this class probably hard-code letters the same way, so I stay with the existing style rather than change one spot alone. I also need to check the other places in the file, and probably its subclasses, that refer to column U. Any of them that meant the same amount, such as headers, other totals, or column widths, must move to X together with these formulas.

A test should build a sheet for two cases: a one-row group and a multi-row group. It should assert the exact formula text in each case: "=Q{n}+T{n}+X{n}" and the SUM(Q..)+SUM(T..)+SUM(X..) form. It should run once with CoTinhChiPhiBocDo true and once with it false, and in the false case confirm that T is left out and U appears nowhere.